In DataPackListController, two local variables have unclear, joking names: `fuch` for the current-pack button and `nameyThing` for the current pack's name. This makes the datapack list code harder to read and maintain. Rename them so they say what they hold, with no change in behaviour.

When the current-pack button is not disabled, the method takes its `Button` component into a local called `fuch` and wires `onClick` to `tryOpenEditPanel`. It also declares a `String` called `nameyThing`, set to `String.Empty`. Inside the loop over `dataPackList`, when `int.Parse(dpID)` equals `currentPackID`, it stores the pack name `n` there. That value then goes into the "DPCurPackText" header after `Translation.GetText("j-cp")`. Neither name says what it holds, so I'll rename them `curPackButton` and `currentPackName`, matching the nearby `curPackBtn` and `curPackText`.

This is a pure rename of two locals, so only uses inside this method change. I can't see any other uses of these names in the lines I'm touching, so the compiler should confirm nothing else refers to them. I'm not changing the `int.Parse` calls, even though a non-numeric ID throws. Behaviour stays the same. A quick check is that the header still shows the current pack's name and that clicking the current-pack button still opens the edit panel.